The model class that saves project overview notes hard-codes the Note column length as a bare number when it binds the note parameter. It does this twice, once when updating a row and once when inserting one. Nothing links that number to the class's declared column size, so widening or narrowing the Note column means hunting down literals, and the two save paths can drift apart. I want both paths to take the note length from the class's single column-size definition, as the other model classes in this change do for their string columns.

Saving this record takes one of two routes. The update path builds the SET list step by step and adds a parameter only for a field whose value differs from its loaded backing field. The insert path binds every parameter. In both, `@Note` is bound through `SqlHelper.AddWithValue` as `SqlDbType.VarChar` with a length of 254, after `EvalSqlString(false, true, Note)`. `@UnusedString` is bound as `Char` with length 1, and the other fields (ProjectOverviewID, ProjectID, Date, Type, OEExport) go through the overload that takes no explicit type or size.

The trouble is that 254 is a magic number. If the Note column's width ever changes, somebody has to notice this literal in two separate places. Missing one would leave the insert and update paths binding different sizes for the same column. The fix is to bind `@Note` with `NOTE_SIZE` in both places, so the length comes from one definition. That matches the sibling model classes, which are moving Type, Note, Description, Area and similar columns to their own `*_SIZE` constants. I still need to confirm that `NOTE_SIZE` is declared on this class, or one it inherits, with the value this table's Note column really has. I expect that value is 254, but if it is not, the bound parameter length changes along with it, and that deserves a deliberate check against the schema.

I am keeping the change narrow. `@UnusedString` keeps its literal 1 for now. The untyped bindings stay as they are, because they carry no length. The SQL text, the change-detection comparisons, and the `EvalSqlString` arguments all stay the same, so the only thing that can change is the declared parameter size.

A test should check that the `@Note` parameter's Size equals `NOTE_SIZE` in two cases: on insert, and on an update where only Note has changed. It should also check that an update with Note unchanged adds no `@Note` parameter at all. Comparing the constant against the database column definition would catch the two drifting apart in future.